The test for saving a loaded MIDI file as format 0 and as format 1 split by channel only uses channels 1 and 2. Because these are adjacent, a split that numbers channels after track positions would still pass. The test should use channels that are not neighbours, such as the drum channel 10, and show that the second track keeps its real channel.

SaveMidiFileAsFormat0AndFormat1SplitByChannel builds one track with notes on channel 1 at ticks 0 and 96 and a note on channel 2 at tick 48. It loads the file with LoadMidiFile and saves it both ways. It then checks that format 1 track 1 holds keys 60 and 67, all on channel 1, and that track 2 holds the note at 48, all on channel 2. The weakness is that the second channel equals the second track index. Any code that takes a split track's channel from its position, or from a count of channels met so far, would give the same result. Channel 10 breaks that coincidence. It is also the channel drum parts normally use, so it is a realistic case.

I considered adding a third channel. Moving the second note to channel 10 is smaller and is enough to separate channel number from track number. The test has to show that track 2 holds the tick-48 note and that every channel event in it reports channel 10. The expectation for track 1 stays as it is. It rests on the split putting tracks in ascending channel order. I think that is how it works, but I still need to confirm it. I also need to check the format 0 assertions and the rest of the test body for any other place that assumes channel 2, and update those too.